The player tests duplicate checks made elsewhere and stay vague about aiming. The movement test only confirms that the aim canvas is on. It never checks that the canvas sits over an enemy the player aims toward. A separate pistol-impact test repeats what the effects test already covers. I want leaner tests where each behaviour is checked once and aiming at an enemy is checked precisely.

Right now the movement test moves and aims together in one script, then asserts that `Player.AimCanvas.enabled` is true after a second of motion. That proves the canvas turns on but says nothing about where it lands. I plan to split the script. First I spawn an enemy through `Spawn` with a large health value, probably so the pistol firing while aiming cannot kill it before I measure. Then I aim with "aim 0 -1", wait 0.5, and assert the canvas is enabled and its x lies between 5.4 and 5.6. Only after that do I run "move 1 0" and keep the existing position, facing, camera and footstep assertions. The new canvas assertions should run before the move so walking does not disturb them.

`PistolLeavesAnImpactWhereItHitsNoEnemy` checks that an "Impact(Clone)" decal lands near z = 4. The effects test already finds that same decal after aiming 1 0, so I move the z check (4 within 0.5) there and drop the standalone test. The aim in the effects test is released after 0.05 rather than the 0.1 wait used here, which probably still leaves one impact. That needs a look.